When a game is saved in the tagged-record form and loaded back, items do not always come back as they were. An item's Quantity or Durability of 0 is left out of the save and comes back as 1, because 1 is what an item starts with. A save and load in this form should restore every item's Quantity and Durability exactly. Otherwise the item list differs after loading, and the fs form does not match the other save forms.

The tagged-record writer for an item skips a field when it holds its default value, and treats 0 as that default for Quantity and Durability. A record is written only when the value is not 0. But Quantity and Durability start at 1, so a missing record is probably read back as 1 when the loader leaves the fresh item's values alone. As a result, a value of 0 is silently lost and becomes 1. A value of 1 is written out for no reason, which costs space but nothing else. The loader's handling of missing fields still needs a look to confirm this reading.

The fix is to compare against 1 where the writer decides whether to emit Quantity and Durability. Changing the starting values to 0 instead would change game behaviour, so it is not an option. The same comparison appears in two places: in the block that raises the progress maximum with pc.IncMax, and in the block that writes the records with fs.Write. Both have to use the same test, or the progress count will not match the number of records written. Temp, Identify and the object references really do default to 0 or null, so they stay as they are. I'll leave a short comment at the write site explaining why these two fields use 1.

A test should save a game that has been run for some hours in the fs form, reset the state, load it back, and compare each item's type, durability and quantity with the state before saving. It should run alongside the other whole-state forms so that all of them are held to the same round trip. The objects a loaded item points at should be the rule tables' own instances, not copies.